When the app runs in Galician, a typed east boundary in the estate data of the basic project does not reliably come out under the Galician label "LESTE" in the generated Galician document. Galician users need that boundary printed correctly, with its Galician label, in their project report.

The existing test already checks the Spanish-side behaviour: the east and west boundaries are left blank, their labels are not printed, and the emptied topography leaves no blank line, so "SUR:Rego do Muíño" is followed only by two \par marks before "Orientación". That covers the blank case only. Nothing checks what happens when the interface is switched to Galician and an east boundary is actually typed. I suspect the Galician template, or the code that fills it, probably maps the east field to the wrong label or drops it, so the generator side still needs a look.

I'll extend this same test so it reuses the project that already exists instead of building a new one. The steps are: switch language through MenuItemFerramentasIdiomaGalego, reopen the form through lb_estudio_previo / LinkLabel13, type "Camiño vello" into tb_linde_E, and save. Then the test asserts that Proyecto_Basico_datos_finca_gal_gen.rtf contains "LESTE:Cami". I match only the prefix because the RTF escapes the ñ.